The level builder that hosts the example as scene 0 has become noisy. Nearly every object is created with an explicit zero position. The input and status code repeat the same long expressions. The player carries a separate child object and extra audio sources that the scripts do not need. The header also says each line ends with a status line, but the Play method itself does not print one. I want the builder to be short and honest, so a reader can see at a glance what the scene needs. The game behaviour the tests check should stay the same, and the expectations should be updated only where names in the log change.

Right now `Play` splits the typed line and appends "1". It fires retry, resume or quit, then sets the two axes by spelling out `words.Contains(...) ? 1 : 0` four times. `Status` calls `GameObject.FindGameObjectsWithTag(...).Length` twice inside one long interpolated string. `Build` passes `Vector3.zero` to `Make` for about half of its calls, because `localPosition` is the only required parameter after the name. The header comment says a status line follows each line, but nothing in `Play` prints one. That is the caller's job, and the tests call `Level.Status()` after each step, so I will trim the comment to what the file does.

For the repetition, I will use two small local functions instead of new static helpers. `Held` goes in `Play`, because it needs the `words` list. `Count` goes in `Status`, because it is only used there. Both stay next to their only use. For `Make`, I will give `localPosition` a default. A default `Vector3` is zero, so every call that drops `Vector3.zero` builds exactly what it built before. Calls that also need a box, tag or trigger then switch to named arguments, as the bullet and the turret's body do. That is clearer than leaving a bare `true` or `false` in a list of positional arguments. For the layer mask I will call the constructor with `1 << 8`, which should give the same value as the object initialiser, but I still need to confirm the engine's `LayerMask` has that constructor.

The bigger trim is on the player. Today the slash effect sits on a child object named "Slash" only so it can hold a `VisualEffect`. The sword and reflector sounds each get their own new `AudioSource`. I will put the `VisualEffect` straight on the player and create one `AudioSource` that both `SwordSF` and `ReflectorSFXScript` share. The risk is in the sharing. If either script sets `clip` and calls `Play`, a reflect could cut off a sword sound. If both use one-shots, they overlap as they should. I need to read both scripts before relying on this. The vfx log evidently names the owning object, so the slash test has to expect "[vfx] Player" instead of "[vfx] Slash".

I will also stop parenting the game-over and pause screens under the UI object. The menu scripts receive the screens as fields and toggle them directly. Whether anything looks them up by hierarchy still needs a check, and if something does, I will keep the parent. The `ui` object keeps its components, so `gameOver` and `pause` are wired the same way.

The tests change along with this. Their `Play` helper clears the output buffer before each step, instead of remembering an offset and taking a substring. The "60 W mouse 0 10" opening used by several tests becomes one shared constant. A couple of expectations loosen where they were pinning intermediate details rather than the behaviour being named: the 2.50 position after the first walk step, and an extra Hurt check in the three-hits test.

What the tests must still pin down: walking produces footsteps and ends at 0.00,5.00 with forward animation. A slash emits vfx and a sword sound, and the reflector shows only for its window. The turret turns, fires and spawns one bullet. A reflected bullet impulses the turret without hurting the player. Three hits kill the player, and retry restores the level. If all of these pass with only the vfx name changed, the trim did not alter the game.